In the mission dialog's bonus list, scroll cells get reused. A cell that once showed a bonus value of 0 hides the "plus base reward" note. When the same cell later shows a nonzero value, the note stays hidden. Going the other way, the base reward row stays at the shifted position. Each cell should show the correct note and row position for its current data, no matter what it showed before.

Right now, when `data.value > 0`, the cell moves `_baseRewardParent` to `(0, _fixPosY, 0)` and sets the `_addRewardDesc` text. It never activates `_addRewardDesc`. The else branch deactivates it and leaves the position alone. `MissionDialogBonusCell` is an `AbstractScrollObject`, so cells are recycled. A cell that hit the zero path keeps the note hidden for good. A cell that hit the nonzero path keeps the shifted position even after it gets a zero value. The existing comment says the zero case should keep the prefab position, and that only holds for a fresh cell.

To fix it, both branches have to set the state they care about explicitly. The nonzero branch also activates the note. For the zero branch I need the prefab position. I'd rather capture it at runtime than add another serialized field, so I cache `_baseRewardParent.transform.localPosition` lazily in a nullable `Vector3` the first time the setup runs. That first run is before either branch has moved the row, so the cached value is the true default. A test should recycle one cell through the sequences 0, nonzero, 0 and nonzero, 0, nonzero. After each step it should assert that the note is active exactly when the value is nonzero and that the row is at `_fixPosY` or at the original position.